When binary serialization or deserialization to a file throws, for example on a corrupt file or a type that cannot be serialized, the file stream is never closed. The file stays locked until garbage collection. The stream should always be closed, even when an exception occurs.

Today both helpers open a FileStream, run BinaryFormatter.Serialize or Deserialize, then call Flush and Close as plain trailing statements. If the formatter throws, execution skips those calls. The handle leaks and the file can stay locked, so a later save or load of the same path may fail. I will wrap the formatter work and the Flush in a try and move Close into a finally. In BinaryDeserialize, the result o then needs to be declared before the try so that it can still be returned after the finally.

A using block would also work and reads more cleanly. A try/finally keeps the existing explicit Flush and Close calls and the current structure, with minimal disruption. If Flush itself throws, Close still runs, which is the point. If the FileStream constructor throws, there is nothing to close, so it stays outside the try. A test should make Deserialize throw on a garbage file, catch the exception, and then confirm the file can be reopened for writing straight away.